When the server refuses a Boost the Change publication with a coded error, for example 1200 for forbidden words in the text, the app does not handle it. This happens when creating or joining an observation, editing one, or creating or editing an idea. The refusal surfaces as an exception instead of an ordinary failed publish result, so the user never gets the usual feedback. The wanted outcome is that the refusal counts as a failed publish: the user sees "The form could not be sent. Please try again." and can fix the text and retry.

Today four service methods build their result the same way. AddCreateObservationAsync and AddEditObservationAsync await PostAsync with a media part. AddCreateIdeaAsync and AddEditIdeaAsync await PostGraphQLAsync. Each passes the awaited IGraphQLResponse<PostContent> straight into a new ContentPublishResponse. When the backend answers with a coded error, the post call probably throws a BackendException. Nothing in these methods catches it, so it escapes to the view model instead of becoming a response the caller can inspect. A forbidden-word refusal is an expected business outcome, not a crash, so it should reach the caller in the same shape as any other failure.

I want one place that turns either outcome into a ContentPublishResponse. I'll add a private async helper that takes the pending Task<IGraphQLResponse<PostContent>>, awaits it inside a try, and on BackendException returns a ContentPublishResponse built from the exception. Each of the four methods then hands its post call to that helper. The alternative is a try/catch in every method, which repeats the same block four times. Catching in each view model is worse still, because every caller of these methods would need the same handling. Passing the task works because PostAsync and PostGraphQLAsync are probably async methods that capture their exceptions in the returned task, so the await inside the try sees them. If either one threw synchronously before returning a task, the throw would happen outside the helper's try, and that still needs a look.

I'll catch only BackendException. Transport failures or other unexpected exceptions keep propagating as they do now, because I don't want to hide real faults behind a generic "could not be sent". ContentPublishResponse needs a constructor that takes a BackendException and marks the result as failed. I still have to check that it exists or add it alongside this change. I'll also check that whatever the callers read to decide success is false in that case. The file needs the Comun.Exceptions namespace for BackendException and Comun.Model, probably for IGraphQLResponse, in its imports.

The view side has to react to that failed result with the popup reading "The form could not be sent. Please try again." I should confirm each publish flow already shows it for a failed ContentPublishResponse. Nearby work on the upload observation page moves the observation-selected messaging subscription from the view model to the page. The create observation navigation now wraps the item in a CategoryItem. Both matter to the end-to-end path but are separate from this service logic.

A test should cover a refused publish in at least two paths. The first creates an observation with a refused text, such as "A stupid mirror", joins a similar group, publishes, and expects BCPopupPage with the failure message. The second edits an idea to "Folding stupid benches", saves, uploads, and expects the same popup. It then closes the popup, corrects the text, and checks that the next publish succeeds. That pins both the mapping to a failed result and the user's ability to retry after it.